The layer method that finds a connector of a given symbol type has a name that says nothing about what it does. The valve layout code calls it many times, once for each actuator type and connector kind it needs: mechanical, electric, pneumatic and hydraulic labels on springs, manual actuators and pilots on both sides. A reader has to open the method to follow any of that code. The method should have a name that states its purpose, used the same way everywhere it is called. The lookup must behave exactly as it does today.

In this layout routine, each actuator part is first placed into v_layout. On the left side that is a clone of Layers[0] made with Clone(true, true); on the right side it goes through _f1524_. After placing a part, the code asks the new layer for the connectors it needs and stores them in the v_internalPilotLabelL_* and v_internalPilotLabelR_* variables. Springs are asked for SymbolType.MechanicalLabel. Pilots are asked for ElectricLabel, Pneumatic and Hydraulic. All of these lookups go through LayerInfo._f37ef_, and the name gives no hint of what the method returns. That is the whole problem: the code works, but a reader cannot see that these lines fetch a connector by type without opening LayerInfo.

I plan to rename the method in place to FindConnectorByType and update every caller in the same change. The alternative is a well-named wrapper that forwards to the old method. I don't want that, because it leaves two names for one operation and the unclear one stays around to be copied into new code. A plain rename keeps the body, the try block and the return value exactly as they are, so callers get the same connector, or the same result for a missing type, as before.

The rename reaches beyond this file. The actuator insertion helper sets el, pneu, hyd and mech through the same method. It also calls the method on the external supply part and throws the result away; that call should keep its current form, since its comment says pneu is deliberately not updated there. While I am in LayerInfo, AppendConnectors clears two component caches whose field names are just as unclear, and its doc comment names them. I will rename those fields to reference_connectors_cache and all_connectors_cache and update the comment, so the comment and the fields agree. Other callers of the old names probably exist elsewhere, so I need a project-wide search. I also need to check whether anything refers to these members by string, for example through reflection or serialization. Other unclear names nearby, such as _f1524_ and _f247_, are outside this change.

Because behaviour must not change, the test should check results rather than the new name. Building a valve with springs, manual actuators and pilots on each side should produce the same layout, with each internal pilot label variable linked to the same connector as before. That should also hold when an actuator has no connector of the requested type. After AppendConnectors runs, the component's cached connector lists should be rebuilt, so a later query returns the newly appended connectors.